The test that checks page text without markers covers only a few fixed strings. Every guessable dictionary word (the ones W4 counts, i.e. everything not in a "token" category) should come back unchanged from the parser, so the word can be shown on the page. Nothing currently confirms this.

Right now PageTextWithoutMarkers checks two things. Unmarked text such as "100 plus 8" becomes number words like "2e2 2 plus 1e1 1". Marked-up text such as "(100)number 2e2" is only split. No test says that a plain dictionary word survives tokenising unchanged. If a guessable word turned into something else, for example a number expansion or a split, it could not be shown or tapped as itself on the page, and W4's count of guessable words would include a word the player can never see.

My plan is to loop over Global.alien_text.Keys and skip entries whose category contains "token", which matches what W4 excludes. For each remaining word I assert that Tokens(word, false) equals the word. Deriving the list from the dictionary is better than adding more fixed strings, because new words are then covered without editing the test. Words that look numeric or contain separators are the likely failures. If any fail, the parser or that word's category will probably need a look.